When more than one achievement is unlocked at about the same time, the achievement sign misbehaves. The sign is supposed to show each achievement's material for a fixed number of frames, set by iShowSignTime, with its sound. Instead, several pending achievements are handled in the same frame. The material flickers or jumps to the last one, earlier achievements are never really seen, and the display time runs out faster than configured. Each unlocked achievement should appear on its own for the full intended duration, one after another, so players actually see every achievement they earn.

The update routine is a long run of blocks, one per achievement slot from mAchievements[0] to mAchievements[8]. Each block has the same shape. When its condition holds, it sets renderer.material to that slot's material, plays the unlock sound if bPlaySound is still set (for mAchievements[1], only if Sounds.bGlobalSoundOn is also true), and increments iFrameCount. After it comes a separate check of whether iFrameCount is greater than iShowSignTime, which probably hides the sign and clears state for that achievement. Nothing stops execution from moving on to the next block in the same frame. If two or more achievement conditions are true together, every matching block runs in one call. The material is overwritten until the last matching slot wins, and the single shared iFrameCount is incremented once per matching block rather than once per frame. That is the cause of both symptoms: the wrong sign is visible, and the timer finishes early.

The smallest fix that keeps the existing structure is to leave the routine right after incrementing the counter, as long as the counter has not yet passed iShowSignTime. Only the first active achievement is then handled in a given frame, and it advances the timer by exactly one. On the frame where the counter goes past iShowSignTime, the routine still falls through to that slot's expiry check, so the hiding and reset behave as before. I considered rewriting the nine blocks into a loop or a queue of pending achievements. That would be cleaner, but it touches the per-slot expiry logic I would need to re-verify, so I am keeping the change local and repeating the same guard in each block.

Some edge cases need care. The comparison must be "less than or equal" so that it mirrors the existing "greater than" expiry test exactly. That leaves no frame where neither path runs, and no frame where the sign is shown but never expires. After one slot expires in a frame, later blocks can still run in that same frame and start the next achievement. That is acceptable and probably desirable. The shared bPlaySound flag still governs whether a sound plays for the next achievement. I need to check where it is re-armed, so that a queued achievement still gets its sound. I should also confirm that nothing after these blocks in the routine needs to run every frame, because the early return now skips it.

A test should unlock two achievements in the same frame. It should then assert three things: the first slot's material stays on the renderer for the full iShowSignTime frames, iFrameCount rises by one per frame, and the second slot's material appears only after the first has expired.